In the test host, a door built on the tile ahead never blocks the party. Even while it is shut, pressing forward walks straight into its tile. In the game, PlayerMovement refuses a step into a shut door's gate, so the host misses real behaviour that tests need to cover. A shut door should stop a step, just as it stops a camp kit used from the hand. Once its lever opens it, the party should be able to walk through. Tests that only reach a door's tile should open it with its lever first.

Right now BuildDoor gives the door a gate collider named "Gate", a plain BoxCollider on the default layer with its centre at the origin. The party's navigation setup sets groundLayerMask and navigationLayerMask but never doorLayerMask. PlayerMovement.ReturnPlayerFacingDoor casts its ray at rayCastHeigth, which is 1.5, on doorLayerMask, and refuses the step if it meets something within 3. With the mask left empty that ray can never hit anything, and even with the mask set, the gate sits on the wrong layer and below the ray. So shut doors are invisible to movement in the host. That is the whole cause.

The fix has to match what the game checks. I'll add a DoorLayer user layer (13) next to GroundLayer, NavigationLayer and VolumeLayer, and note in that summary that it is what doorLayerMask reads. BuildDoor puts the gate on that layer and raises its centre to Vector3.up * 1.5 so the ray at that height passes through the box. In the navigation builder in the other file, doorLayerMask gets set to 1 << DoorLayer. I'm also widening the door's comment so it records why the gate sits where it does.

I could put the gate on VolumeLayer or GroundLayer instead and skip adding a layer. That would be wrong. Those layers are read by other masks: floors for loot and throws, and volumes that clicks and rays start inside. A gate on one of them would be picked up by the wrong checks, or the check that should see it would pass through it. A dedicated layer keeps the door check to itself. The comment says the collider is on while the door is shut. Door.Animate/ActivateDoor presumably turns it off when the door opens, so opening should clear the way without any extra work in the host. That still needs confirming against a test rather than assuming.

Now that shut doors block, any test that walks onto a door's tile breaks unless it opens the door first. Tests therefore need a lever targeting the door. BuildLever is currently private, so I'll make it public and give it a doc summary. The camp-kit test and the map-icon test both build a lever at (3.5, 0.5, 4) in PrisonCells for their door. The map test clicks that lever before walking.

The camp-kit test should pin down the new behaviour directly. With the door shut, the camp kit is refused with its message, and a W step leaves the party at (3, 0, 3). Then clicking the lever and running frames opens the door, and the same step puts the party inside the door area. The map test only checks that its icons still show once the door is open.